The disk health view sometimes shows a disk's SMART predicted-failure flag as unknown, or takes it from a different disk. The prediction should be tied to the right physical disk, so that each disk shows its own predicted-failure state and nothing else. When no reliable match exists, the field should stay empty. A wrong or missing failure warning on a storage health screen can hide a dying drive, or it can raise a false alarm about a healthy one.

Right now the PowerShell script builds a table of MSStorageDriver_FailurePredictStatus entries keyed by InstanceName. For each Get-PhysicalDisk result it looks for a key that contains the disk's DeviceId anywhere, using a -like wildcard. DeviceId is only a small disk number such as "0" or "1", while InstanceName is a PNP-style path. So "1" can turn up inside another disk's instance name, or inside unrelated digits of a serial, and the first such key wins. The match is therefore arbitrary. What I need is a real link between the disk number and the instance name. Win32_DiskDrive has that link: its Index equals the physical disk's DeviceId, and its PNPDeviceID is what the WMI InstanceName begins with, followed by an underscore and an instance suffix.

So I'll build a second table that maps Index (as a string) to PNPDeviceID, and then look up each disk's id in it. A failure entry is accepted only when its key starts with that id plus an underscore, compared ordinally and ignoring case. Requiring the underscore stops one PNP id from matching a longer one that merely shares its start. If the Win32_DiskDrive query fails, or the disk has no entry, the id comes out empty and $predict stays ''. That is the behaviour I want. The query is wrapped in try/catch like the existing one. I'll also update the doc comment to match. A test should cover two disks whose DeviceIds are digits of each other, and check that each disk gets its own flag and that a disk with no PNP entry gets an empty result.